The CustomBuffers class in the memory checks names its stored pairs "offset", but callers pass absolute addresses to Add. That mislabelling makes the range check in IsBufferAddress easy to misread. Rename the field and locals so they say address and start. Behaviour stays the same.

Right now CustomBuffers keeps a list of (address, size) tuples in _customBuffersOffsetAndSize. Add takes a parameter already called address. IsBufferAddress walks the list, calls Item1 "offset", and returns true when the queried address falls in the half-open range from offset up to offset plus size. Calling Item1 an offset suggests it is relative to some base, and it isn't. I'll rename the field to _buffersAddressAndSize, the loop variable to addressAndSize, and the local to start. I'll leave the tuple shape alone rather than bring in a named struct, because the goal is clarity with no structural churn. Related check code is getting similar naming cleanups.

The comparison must stay exactly as it is: inclusive at start, exclusive at start plus size, still on ulong. Existing tests should keep passing. A useful pin is that an address equal to start is accepted, start plus size is rejected, and start plus size minus one is accepted.